OrderByObjectType still lists ObjectLevel1, ObjectLevel2 and CustomObject as known types to keep and put first. These types no longer fit the shared object type set used across persistence, so they should leave the known list. The result should keep and order only tree folder types.

Today OrderByObjectType builds a list of known type strings. It starts with ObjectLevel1, ObjectLevel2 and CustomObject, then appends the tree folder types. It joins the data against that list, so list position sets the order and unknown types drop out. Across the project, type and status strings are moving to a different set of enum members, such as Term in place of GlossaryTerm. The three leading entries probably no longer belong there, and may not exist in SharedObjectTypeEnum.ObjectType at all. I'm removing them and fixing the summary comment to match.

I'll keep the empty initializer followed by AddRange rather than reshape the method. The join logic stays as it is, and that keeps the change small. One behaviour change follows: any items still carrying those three type strings will now be dropped, not sorted first. Callers that might still pass such items need a look. A test should check that the order follows the tree folder sequence, that other types are dropped, and that empty input gives empty output.